ExistsToperateactivityNewserverintegral4ProtoById reports true for every id, including ids that are missing, whenever the table has a -1000 default row. Callers asking "does this id exist?" get a wrong yes. Existence checks should be true only when a row with that exact id is present.

Right now the exists check runs the same two-step search as the lookup. It first looks for a row with idTmp and, if none is found, falls back to the row with id -1000. It then returns tcp != null. So any table that carries a -1000 default row answers true for every id, and the doc comment even says so. The fallback makes sense for fetching a default record. It makes no sense for answering whether an id exists.

I keep the shared search and add a check that the returned row's id equals idTmp. That way the fallback row only counts when the caller actually asks about -1000. Dropping the fallback search entirely would also work, but keeping it leaves the code parallel to the lookup and to the sibling helpers getting the same fix. Those include Preposition4, Newserveractivity4, TmusicAssistantvolume4, TlimittestBossattribute4 and others. The doc comment needs rewriting too.

Tests should pin down three cases: an absent id with a -1000 row returns false, a present id returns true, and -1000 itself returns true.